Several places in the DICOM volume loading code wrap the slice start index, the slice step, and the index used to pick the first file in an explicit `(int)` cast. The expressions already produce integers, so the casts are noise. They make readers wonder whether a conversion or truncation is really happening around the orientation logic. I want these spots cleaned up so the slice-ordering code reads plainly. Nothing about how volumes are filled may change: forward versus reverse file order must behave exactly as it does today.

Right now, every place that works out where to start walking the files uses the same ternary on `dicomOrientation`: if it is positive, start from the last index, otherwise start from 0. The result goes into `sliceIncrementBegin`. The step is chosen between -1 and 1 and goes into `sliceIncrement`. The Enhanced-DICOM path indexes `files` with the same kind of expression. Each of these is wrapped in `(int)( ... )`. Both arms of every ternary are already int. The literals 0, 1 and -1 are int, `noOfFiles` comes from `files.Count`, and `fileCount` is probably an int as well. I still need to check its declaration, because if it were a wider type the cast would be doing real work, and dropping it would cause a compile error rather than a silent change. If it is int, the cast changes nothing. It only makes the orientation handling look more complicated than it is.

I could also pull the repeated "start index for this orientation" expression into a small helper, since it appears in several methods. I'm keeping this to removing the casts, though, so behaviour is easy to verify by reading. A helper can come later if the orientation rules ever change.

There are no new edge cases. With a positive orientation and zero files, the start index is still `fileCount - 1`, the same as before. The validation lambdas (`slice >= 0` or `slice < fileCount`) are untouched. The existing volume-loading tests should pass unchanged. A useful test to keep or add would load a small series with a positive orientation and with a zero or negative one, and check that the slices end up in reverse and forward file order respectively. It should also check that the rows and columns, plus the rescale values, come from the expected first file.